When generating the EFD-Contribuições file with "Gerar Registro 0900" ticked, nothing checks that the 0900 record is written correctly. With the sample data's two branches, it should appear exactly once per file, after the last branch's block 0 records and the 0500, immediately before 0990, and carry the period's total. Its 9900 row and all block totals must also stay consistent. The file-count checks are also copied between test classes in slightly different forms. One shared check should state what a correct file's counts are.

Today the M1 tests load the sample data by calling LimpaBanco and then executing dados-exemplo.sql. That pair of lines is written out in both generation tests. P5_Gerar_escreve_o_arquivo_com_as_contagens_certas also carries its own count verification. It loops over the fixed string "0ACDFM19" to check each x990, builds a dictionary of line counts per register, compares it with a dictionary built from the 9900 rows, checks 9999, and reads the 1100 count from that dictionary. Bloco0Tests has a different version of the same idea: it compares the number of 9900 rows with the distinct register codes, checks 9990 at the second-to-last line, and checks 9999. Neither class covers the 0900 path of the real generation, the one the CHK_FORA_PRAZO box turns on.

Nothing pins down whether the 0900 ends up in the right place. With more than one branch it could be written per branch, or before the 0500, or left out of the 9900 summary. The 0900 unit test in Bloco0Tests currently asserts that a second GeraRegistro0900 call yields Nothing ("uma vez por arquivo"). That only tests the builder's own state and says nothing about the written file, so I drop that half. Where the 0900 lands is better judged on the generated lines.

I'm moving the count rules into the harness as ConfereContagens so both classes and the new test share one definition. It loops over whatever blocks actually appear rather than a fixed list, so it works for any file. For every block it checks that an x990 row equals that block's line count, which covers 9990 as well. It builds the expected 9900 rows as strings ("|9900|REG|n|"), sorts them, and compares them with the file's sorted 9900 rows. That catches a missing, extra or miscounted summary row in one assertion. It then checks 9999 against the total line count. In the existing M1 test the first assertion already fixes the set of blocks to "0ACDFM19", so the flexible loop loses nothing there. The 1100 count check becomes an assertion that "|9900|1100|1|" is present. That is equivalent, because the shared check already ties 9900 rows to the real counts. DadosExemplo becomes a small private helper for the data reset.

The new test loads the sample data and ticks CHK_FORA_PRAZO through UI. It then generates the file and runs the shared counts. It looks up the 0990 position and asserts that the only line starting with "|0900|" sits right before it, and that the line before that starts with "|0500|". Splitting the 0900 line on "|" should give 17 pieces: the empty piece before the first bar, REG, 14 fields, and the empty piece after the last bar. Index 14 should hold "580,00", the period total for the sample data.

The form is shared across tests, so the checkbox must be cleared in a Finally block. Otherwise a failure here would leave 0900 generation switched on for every later test and break their expected counts. The assertions about position also depend on 0500 being written for the last branch. The writer for R0500 now enumerates the collection directly, so R0500 must never be Nothing. The summary comment on GerarArquivoTexto_Todos_Blocos should list it among the non-null collections.

The production side probably still needs a look. GeraRegistro0900 and its call in the M1 generation have to emit the record once, after the branch loop, and register it in RsTemp for the 9900 summary. If it is emitted inside the loop, this test will show two 0900 lines or a 9900 mismatch.